On the XML generation screen, every date field always holds some date, so there is no way to leave a date blank. Saved files can carry dates nobody entered. Unentered dates should save as empty, and reopening the screen should show which dates were actually set.

When the screen builds its input rows, it names each control and labels radio buttons, but it does nothing to a DateTimePicker. A picker therefore always holds a value, probably today's date by default. On load, the picker's Value is set only when Val(data) > 0. Otherwise the picker keeps its default, so an empty saved date comes back looking like a real one. I could use a sentinel date such as MinDate to mean "none", but that is easy to confuse with a real value. Instead, each picker gets ShowCheckBox, starting unticked, so ticking a picker is what enters a date.

On load, Checked becomes Val(data) > 0. I set Checked after Value because assigning Value may tick the box on its own. The save path still needs a look to make sure it writes an empty element when a picker is unticked and the date itself when it is ticked.

The test should tick one date, save, and assert that Info02 is "20230920" and Info01 is empty. It should then reopen the form and check that only ctlInfo02 is ticked.